When the server can't be reached at startup, the program should tell the user once and then quit. Today the loading dialog's connectivity check calls Application.Exit, but the program probably doesn't end cleanly and may go on to open further windows.

Right now Loading_Shown runs the connectivity check directly inside the Shown handler. It sets the wait cursor and calls Refresh first. When scheduled.CheckConnectivity fails, it has already shown the message and called Application.Exit. I think Shown is raised before the modal dialog's message loop is really running, so Application.Exit has no loop to end at that point. Main then probably carries on. Also, setting DialogResult to Cancel afterwards can hit a form that Exit has already disposed.

My fix is to move the work into a Check method and queue it with BeginInvoke from Shown, so it runs once the dialog's loop is live and Exit can close it. Inside Check I use Application.DoEvents in place of Refresh so the dialog still gets painted. On failure I set DialogResult only if the form is not IsDisposed.

The test should run Program.Main with the service closed and check three things: exactly one message box appears, its text starts with the "Can't connect to server" wording, and Program.LastForm stays null, meaning no further form was opened.